The player-fish movement update and the particle burst routine use local names such as `Speed_`, `b_` and `a_`. `Speed_` sits right next to the `Speed` velocity field, which makes the steering code easy to misread. The shadow drawing call is also spelled `DrawFishshadow`, out of step with the other `Draw…` names. I want these names to say what the values are, so the movement maths can be reviewed and tuned without decoding it first. The fish must move, accelerate, turn and draw exactly as it does today.

In the player update, the code works out a top speed from `fishParams.Speed + fishParams.SpeedRange`, scaled by `playerFish.BodyLength`, and stores it in a local called `Speed_`. It then stores a thrust figure, `BodyLength` squared times `Accel`, in `b_`. When `useBoost` is set, both values are doubled. With stick input, `b_` is doubled again. After that it feeds the four direction branches, which clamp `Speed.X` and `Speed.Y`. Vertical speed is capped at 0.8 of the top speed. The same `Speed_` is also checked against `Math.Abs(Speed.X)` on the half-second `checkTimer` tick to decide whether `BodyLength` grows. In the particle routine, `a_` holds a random angle in the range 0 to `PiOver2`, and that angle sets the direction of each particle's acceleration.

The problem is readability, not behaviour. `Speed_` and `Speed` differ only by an underscore, yet one is a scalar limit and the other is the velocity vector. In expressions like `Speed.X - (b_ + (b_ * Agility * agill)) * gt * mulVal.X` clamped by `-Speed_ * mulVal.X`, a reader has to keep stopping to tell them apart. `b_` and `a_` carry no meaning at all. The comments already call the first value the "top speed" and describe the second as acceleration, so the names should match. I'll use `topSpeed`, `thrust` and `angle`.

I'm choosing plain local renames over pulling the steering into helper methods or constants, even though the repeated clamp expressions suggest that. Extracting helpers would change the structure of code that players can feel, and would mix a naming cleanup with a refactor that needs its own review. A rename keeps every expression the same, including the order in which the boost and stick doublings apply. The result stays byte-for-byte comparable.

The edge cases here are about scope. Before renaming, I need to confirm that no field, property or other local named `topSpeed`, `thrust` or `angle` is already in scope in these methods. Otherwise a rename could silently bind to the wrong symbol or shadow a member. Every use of `Speed_` has to move together: the grow check, the boost doubling and all four clamps. If one were left behind, the build would fail, which is at least loud. A missed `b_ *= 2f` would be just as loud, but I'll still check that each of the doublings still applies to `thrust`.

The shadow method is the cross-file part. Its name is case-sensitive, so I need to rename the definition in the sprites class, probably where the other `Draw…` methods live. The two drawing routines that call it before the fish pool and player fish are drawn must also change. I'll search the whole project for any other `DrawFishshadow` caller so none is left behind. The draw order does not change, so shadows still sit beneath the pool and the player.

For testing, the goal is to pin down that nothing moves differently. Given a fixed `BodyLength`, `Accel`, `Agility`, `gt` and stick state, with and without `useBoost`, the resulting `Speed` vector should match current values. That includes the vertical cap at 0.8 of the top speed and the `BodyLength` growth when horizontal speed exceeds half the top speed. With a seeded `random`, the particle burst should produce the same acceleration vectors. A quick play check should confirm that shadows still render under the fish.